The order-entry panels each use their own names for the same shared concepts: order types, the market, message kinds, trade types and order sides. This panel uses one set of names, the neighbouring order components use others, some of them Chinese identifiers, and the market detail view uses yet another. The result is a codebase that does not agree on one vocabulary, so it is harder to read and fragile to change. Bring this order panel onto the common names now shared across components, with no change to what it requests, shows or submits.

This panel builds three order-type radios: limited, bidding, and bidding-with-limit. It switches on the selected type to enable or disable the price box, to fetch a bidding price, and to draw the explanatory text under the order button. It asks the market service for basic data, L2 quotes and trade data under `MarketType.HSMarket`. It submits orders through `tradeMsg.GetMsg` with `MsgType.EntrustOrder`, and it reports errors with `TradeType.StockTrade`. The side comes from the buy, sell and put checkboxes as an `EntrustSide` value, and that value is passed on as its integer in text form.

The other order components and the L2 stock view are moving to one naming scheme. That scheme has `OrderType.Limited`, `Bidding`, `BiddingAndLimited` and `EnhanceLimited`, plus `MarketType.HK`, `MsgType.BasicData`, `MsgType.TOS` and `MsgType.Broker`. This file still refers to the old member names. Those probably no longer exist in the shared enums once the rest of the work lands, so this panel has to follow. I want a pure rename here. Each reference maps to its counterpart: `BiddingLimitOrder` becomes `BiddingAndLimited`, `HSMarket` becomes `HK`, `Basic` becomes `BasicData`, `HqTrade` becomes `TOS`, `EntrustOrder` becomes `Order`, and `StockTrade` becomes `Stock`. The sides become `buy`, `sell`, `putBuy` and `putSell`.

I could add aliases in the enums so both the old and new names compile. That would keep the split vocabulary alive, which is what this work removes, and the other components are already moving to the new names directly. So I update every use in this panel and leave no old member names behind.

The order side matters most. Its integer value goes to the trade service and to the error helpers, so the renamed `EntrustSide` members need to keep the same numeric values as before. I still need to check that in the enum definition. If `putBuy` or `putSell` changed position, orders would silently go out with the wrong side. The same care applies to `MsgType.TOS`. Before, the symbol-lookup callback that reads `PreClosePrice` asked for `HqTrade`. I need to confirm that `TOS` returns the same payload shape, or the cast inside that callback will not match. I also need to confirm that `MsgType.Order` is what the trade service expects for order entry. The `L2` message kind keeps its name, and only its market argument changes.

Every `case` and comparison on the bidding-with-limit type has to move together. That covers the radio creation, the branch that greys out the price box, the type-change switch, and the paint switch that draws the 9:00–9:15 and 16:01–16:10 notes. If one of them is missed, the panel shows the wrong state or no hint text. The bidding-price request is made both directly and again from its callback when the result is false. Both calls need the new market value, so the requests stay consistent. Both symbol-lookup paths, `GetStockBasic` and `GetStockBasicF`, also need `BasicData`.

For tests, the first check is that the project builds with no leftover old member names. After that, selecting each radio should produce the same price-box state and hint text as before. Submitting with each checkbox combination should send the same side integer to the trade service as it did previously. Market lookups for basic data, L2 and trades should arrive under the HK market and fill in volume and price the same way they do today.